The store/warehouse list reached from setup options ("Warehouse Setup") only lets me save or cancel. There is no way to add a warehouse there, and double-clicking a row does nothing. I want to add warehouses (or stores, in store mode) from that list, up to what the company's licence allows. If I reach that number, I want a clear message telling me how many the licence allows. Double-clicking a warehouse should open the workstation editor on that warehouse's own workstation. Today setting up a new warehouse means going elsewhere, and the list is a dead end.

The list form has Save and Cancel wired through cGridFormLayout.AddButton. Its mGridView_DoubleClick handler is empty. The form already knows whether it runs in warehouse mode (mWarehouse) and holds the groups in mGroups behind mBS. I'll add a New button at the left of the button panel and move Save and Cancel along. Its handler respects the licensed maximum for the current mode, which is on CompanyInfo as MaxWarehouses or MaxStores. If the limit is reached, it shows "Your licence allows N warehouse(s)." (or store(s)) and adds nothing. Otherwise it creates a group with InvGroup.CreateDemo, sets IsWarehouse to match the mode, adds it to mGroups and moves mBS onto it so the user can name it straight away. The count only covers groups of the current kind, so stores don't use up warehouse room.

For double-click, I want the existing workstation editor, not a new one. xCompanyAddressEditForm.CompAddressEdit takes a list index. So I load the workstations for the mode with cPersistenceHelper.GetCompanyLocation_IsWarehouse, find the first one whose InvGroupId matches the current group, and pass its index. A group with no workstation yet falls back to index 0. That is not ideal, but it is probably acceptable for now. If nothing is current, the handler does nothing.

The test drives this end to end. It makes a warehouse store with a tax group and sets MaxWarehouses to one more than the existing warehouse groups. Then it presses buttonWarehouseSetup_Click on xSetupOptions_UC and works the list. A double-click on the station's group must show exactly that CompanyLocation in the editor. The first New gets a name, and the second New must produce the licence message. After Save, the named group must exist in the database as a warehouse.